The plugin registry helper has lookups that read the shared list of available plugins without any synchronisation. These are the lookup by key, the child-plugin query and the query by plugin type. Other threads add, update and toggle plugin status, so a lookup can run while the list is being changed. It can then return wrong results or throw. All reads of the plugin list should be consistent with its writes, so that concurrent loading, unloading and status updates cannot corrupt or confuse queries.

Right now GetPluginInfoByKey, GetChildPlugins and GetPluginsByType call Find or FindAll on availablePlugins with no lock. UpdatePluginStatus does its search outside the lock and locks only the flag write. Its comment says so. A List is not safe for concurrent reads during a write, so any of these lookups can race with a writer. This is the same class of problem I'm fixing elsewhere: the failed-news-id snapshot and clear, the activePlugins loop in SavePluginsConfigurations, and the FailedNewsIds read in the output container.

The smallest fix is to wrap each read method's body in lock (locker), the lock the writers already take. FindAll materialises its results inside the lock, and the ToArray calls stay there too, so callers of the two array queries get a private copy. UpdatePluginStatus keeps taking the lock for its flag write. Its lookup now locks by itself, so the search is guarded too, and I'll update its comment to say that. C# Monitor locks are re-entrant, so a caller that already holds locker can call these lookups without deadlocking. I'm not widening UpdatePluginStatus into one lock across lookup and write. Another thread could still remove the entry between the two steps, but the returned PluginInfo reference stays valid, so the flag write on it is harmless.

A test should run many threads that add plugins and call these queries at the same time. It should check that there are no exceptions and that every returned array holds only matching entries. A separate single-threaded check should confirm that GetPluginInfoByKey still returns null for an unknown key and GetChildPlugins still returns an empty array.